This view model is hard to read. The delegate that re-encodes a voice off the UI thread is called EmptyDelegate, though it does real work. The MP3-to-WAV import path juggles two variables named fulltion1 and fulltion. The INI writer pairs arr1 with arr2. The rounding helper is called Round1 but always rounds up. There are also leftover zero-then-reassign initialisations and casts that do nothing. I want the names to say what each thing is and the dead noise gone, so the code can be reviewed safely. Project files, flash addresses and the usage display must stay exactly as they are today.

This is a naming and noise cleanup. It should not change the voice table, the saved project file or the flash usage readout.

The re-encode handler builds an Action called EmptyDelegate and starts it as a Task. The body first subtracts the old EncodeSize from GlobalData._MCUInfo.AlreadyUseRomSize under a lock, so the delegate is anything but empty. I'll call it ReEncode and update the Task constructor that uses it. The import task has a similar problem. fulltion1 is the source path, with an .MP3 extension swapped for .wav. fulltion is the temp copy under Sound\Temp\Voice that gets passed to DoEncode_Effect or DoEncode_SBC. Calling them wavPath and voicePath makes it clear which file each encoder reads. The two branches still choose ADPCM for the "Effect" format and SBC with 14 and 16000 otherwise.

In both the voice-list builder and the INI writer, addr is set to 0 and then immediately assigned len on a later line. I'll initialise it to len directly. That value is VoiceNumber * 6 + 1, so two voices still start at word 13. In the size computation, size is already a UInt32, so the (uint) cast on it is redundant. The (uint)nRate cast stays, and the 16-bit low/high split is unchanged. In the INI writer, arr1 holds key suffixes and arr2 holds the matching values, so I'll call them keySuffixes and values. The loop still writes SectionName plus the index plus each suffix, in the same order. Keys such as Voice1_Start_Address therefore keep their names, which matters because Read looks them up by name.

Round1 rounds a positive value up to a multiple of 10^iPlaces. Its doc example already says 2.3 becomes 3. RoundUp states that directly. It is private, so the only callers are the two in SetProgress, and I'll rename the doc comment along with it.

SetProgress is the one spot where I need to stop and check. I'd like to drop the (double) cast on AlreadyUseRomSize before dividing by 1024. That is only harmless if AlreadyUseRomSize is already a floating-point type, and it is decremented by item.EncodeSize in the re-encode delegate, which hints that it may be an integer. If it is an integer, removing the cast turns the division into integer division. 1536 bytes would then become 1 instead of 1.5, and the readout would drop from the documented 2K to 1K. So before I remove that cast I have to confirm the field's type in the MCU info class. If it isn't floating-point, the cast stays.

A rename like this can silently break other files. Round1 and the local names are private or local, so the compiler will catch anything I miss. Still, I'll search for any other use of these identifiers. For tests, I want three things pinned down. First, saving a project with a couple of voices should produce the same Voice<n>_* keys and start addresses as before, with the first address at 13 for two voices. Second, the encoded size words in the voice list should match the old output for a known nRate. Third, the usage text should show 1536 bytes as 2K, with the percentage rounded up the same way. That last test also guards the cast question above.